When the dragon is sent back to the arena, its resting point is not inside the arena. The arena's dragon point sits well away from the arena area and its marker, so the dragon ends up elsewhere. It should return to a spot within the arena, like the other arena elements.

The scene builder places the arena at z 25, and its ArenaArea trigger at (-4, 1, 28). The DragonPoint, however, goes at (0, 1, 0). Judging by how ArenaArea is placed, the coordinates passed to At for arena children probably share the same frame as the arena itself. That leaves the dragon point about 25 units short of the arena, outside the area the trigger covers. I still need to check how At applies positions to be sure. The fix is a placement change, not a change to movement logic. Giving DragonPoint z 25 puts it where the arena is, next to its trigger box.

The test should check the full round trip. With coins added, it unlocks Food and Lair, then sends the dragon to food, then to the lair along its path, then back to the arena. For each area it asserts that the FSM reaches "InArea" and that the matching behaviour's IsInArea is set. It also asserts that the markers are active again after the return and that no exceptions were raised.